The opportunity detail insert and update paths read the fiscal-period save flag through an unneeded `this.` qualifier, which is out of step with the other property reads in the same conditions. This sits within a wider cleanup of how properties are registered and referenced across the business services. The reads should be consistent with no change in behaviour.

On both insert and update, the opportunity detail saves fiscal periods through SaveDetailFiscalPeriods(tx) inside the caller's transaction. That happens only when three things hold: FPBillingOfficeIdProperty is not empty, DistributeEvenlyProperty is true, and SaveFiscalPeriodProperty is true. Both conditions write the first two property fields unqualified but the third as this.SaveFiscalPeriodProperty. The property fields are probably static registrations, so the qualifier is probably needed for nothing and just looks odd next to the other reads. I am removing it in both places so the two conditions read alike. The comment in the update path says they use the same three checks as insert, and they should stay textually identical.

This is a naming cleanup only. The boolean logic, the order of the checks and the call to SaveDetailFiscalPeriods stay as they are. A test should confirm that fiscal periods are still written on insert and on update only when all three conditions hold, and skipped when any one is false. Other files in this sweep fix the lambda targets in registrations and fully qualify DataField, but nothing in this file needs more than these two edits.